Enabling or disabling a single cold-junction-compensation option in the CJC combo box does not work properly. Disabling never removes the option, and enabling fails because the combo is data-bound. Resetting the CJC list also leaves old entries behind. Toggling should add or remove the option in its normal order and keep the user's current selection.

The CJC list setter binds `cmbCJC.DataSource` and copies each entry into `cjcList`, but it never clears `cjcList` first, so every reassignment appends duplicates. `SensorConnectionEnabledItem` only handles the enable case, by calling `cmbCJC.Items.Add`. With a `DataSource` set, WinForms does not allow direct changes to `Items`, so that call probably throws. Disabling does nothing. I'll clear `cjcList` in the setter so it always mirrors the last list supplied.

For toggling, I can't edit `Items` directly. Instead I'll walk `cjcList` in its original order and build a new array. The target item is included only when `enabled` is true. Every other item is kept only if `cmbCJC.Items.Contains` it, so earlier toggles persist. I then rebind the combo and reapply `DisplayMember` and `ValueMember`. Rebinding resets the selection, so I capture `SelectedItem` beforehand and restore it only if that object is still in the list. `Contains` relies on reference equality, which holds because the items come from `cjcList`, provided the combo was bound to those same objects.

Tests should check that disabling removes the entry and that re-enabling puts it back in its original position. They should check that toggling one item leaves the others' state unchanged, and that a still-present selection survives. They should also check that assigning the list twice does not duplicate entries.